The settings menu's setup code reads every keybinding from PlayerPrefs into local strings that are never used afterward. This is dead code that clutters the method and suggests a binding display that doesn't exist. It should be cleaned up without changing how settings load or behave.

At the end of the method that fills the resolution dropdown, SettingsMenuChanges reads seven keybinding strings with their defaults: forwardkey, backkey, leftkey, rightkey, pauseresumekey, ocibkey and ocrlbkey. Each goes into a local variable that nothing in the method reads before it returns. PlayerPrefs.GetString with a default only reads a value and writes nothing, so these calls have no effect. Deleting them is simpler than wiring them into the UI, which would be a feature and not a cleanup.

The same leftover pattern shows up in PlayerPrefsInitializer, GameManager's unused bonusgoldstandard local, and Cuberobberstats.Applyfirststats, so I'm clearing those at the same time. I keep GameManager's KeyCode parsing, which is actually used. There is nothing new to test. A quick check should confirm that the resolution dropdown still shows the current value and that saved bindings still take effect in play.